The bank product indicator lookup for a firm EFIN (file name "ELLAFEN30006") often finds no row even when a matching, non-excluded entry exists for the tax year, so the indicator silently stays at its default "28". The value it matches on identifies a row in ELLAFEN_firm_efins rather than holding the EFIN number itself. The lookup should find the right firm EFIN record in both SQL and XML modes, so preparers get the bank product setting they configured instead of the fallback.

Right now the lookup selects Bank_Prod_Ind and ELLAFEN_efin from ELLAFEN_firm_efins and filters by comparing mstrEFINID to the ELLAFEN_efin column. It also filters on tax year and on firm_efins_exclude_ind='0', and in SQL mode on ELLAFEN_masterID. When no row comes back, mstrBankProdInd keeps "28". mstrEFINID probably holds the record key, ELLAFEN_firm_efinsID, and not the EFIN digits. If so, the comparison almost never matches, and the default wins without any sign of the miss.

I'll point the filter at ELLAFEN_firm_efinsID in both the OLTDBQuery branch and the XMLQuery branch, and reword the comment above them to match. Another option would be to change what mstrEFINID holds so it carries the EFIN. Other code probably relies on it being the record ID, though, and that would still need a look before touching it. Fixing the one column name keeps this change small. The selected columns stay as they are, so whatever reads ELLAFEN_efin from the result still gets the real EFIN. The tax year, exclude-flag and master-ID conditions stay as they are, and so does the escaping in the SQL branch.

A test should set up a firm EFIN row whose ID and EFIN differ. It should check that passing the ID returns that row's Bank_Prod_Ind in both modes. It should also check that an excluded row, a row for another tax year, or an unknown ID still leaves mstrBankProdInd at "28".